When the site runs as the root application instead of under a virtual directory, links and redirects built from the application path come out with a leading double slash, such as "//App_Content/...". Browsers can read that as a host name, so the HTML content iframe and many page redirects break. URLs should resolve correctly either way. Separately, the HTML content control fails when it has no parent control.

Today DisplayHTML joins Request.ApplicationPath directly with paths that begin with "/". That works under a virtual directory, but at the site root ApplicationPath is "/" and the result starts with "//". A browser treats that as a protocol-relative URL naming a host, so the iframe src points nowhere useful. The same join appears in many Response.Redirect calls across the admin, documents and preferences pages, and in the error handler, so I'm fixing the same way everywhere rather than only here.

I'll trim any trailing '/' from ApplicationPath before joining. At root that gives an empty prefix, and under a virtual directory it leaves the path unchanged. This is simpler than rewriting the callers to use ResolveUrl with "~/" paths. Also, this.Parent can be null, and ViewContainer.GetType() would then throw, so I'll fall back to an empty ViewType. A test should check the src and redirect targets both at root and under a virtual directory, and check a parentless control.